The example program only shows the EtherNetIP screen, so there is no way to open the address table page on its own in the CANopen, Modbus serial or Modbus TCP modes and try it by hand. Meanwhile the tests for those modes build their own private window, subclass and data-manager entries, which can drift from how a real caller sets the page up. I want to start the example with CANopen, MBSL or MBTCP as its argument to get the address table in that mode, and I want the mode tests to drive that same window, so the example and the tests cannot diverge.

Today the mode tests carry their own setup. A nested Page subclass of PageAddressTable keeps whatever StoreAddressResults is given in Stored, and also exposes Grid and Rows for the assertions. Open builds a CommDtm, loads each named device through StandIn.LoadDevice into the frame, sets the four GUID-prefixed GlobalDataManager entries that EtherNetIP.Init would set, puts the page in a bare Form, shows it, calls Init with the mode and waits until Stored is filled. Close removes the entries and disposes the form. None of this can be reached from the example program, whose Main only handles a user-level argument.

I want that setup to exist once, as an example window in the EtherNetIPExample project that both Main and the tests use. The window takes a mode and device names, sets the same entries in its constructor, and owns a public Page with the Stored field. Init runs on the form's Load, so the table is rebuilt once the window appears rather than before. An Apply button prints each changed entry and then resets the changes, which gives the hand-run example something visible to do. A table maps the argument names to their modes and device lists, CANopen and MBSL using the device pairs the tests already use, and MBTCP using a single Modbus TCP device, so Main can look up its first argument there before falling back to the user-level path.

I could keep the test subclass and simply copy its setup into the example, but that brings back the duplication I want to remove. I also do not want the example's Page to carry Grid and Rows, since they only serve the assertions. So the tests get two static helpers taking the page, Grid(page) finding the single AddressTableView under it through ScreenHost.All, and Rows(page) formatting "address name" from the cells. A using alias keeps Page as the name the tests already use, so the test bodies change only where they reached through page.Grid or page.Rows.

Teardown needs care. The window now removes its GlobalDataManager entries in a FormClosed handler instead of the test doing it by guid, and I expect Dispose alone does not raise FormClosed, so Close should call Close on the form first and then Dispose; otherwise entries probably pile up across the loop over modes. Open still shows the form, waits until Stored is not null and pumps once more, because Init now only runs on Load after Show. The Apply button is docked at the bottom beside the page, not inside it, so the lookup under the page should still find exactly one grid.

The test project will probably need a reference to the example project, and Main's summary should name the new arguments. It is worth checking that the example's device names still resolve through StandIn.LoadDevice when started from the command line rather than from the test host.

The tests should go on pinning the same behaviour through the shared window: the rows per mode and their addresses appearing in Stored, the F2-style edit with backspaces ending in "1 Valve island", and the address-column header click reversing the rows in both CANopen and MBSL. If those pass unchanged, the example shows what the tests check.